A directory service definition can only hold a path, a user name and a password. Users cannot say which directory server to contact, which domain the account belongs to, whether to sign in with those credentials at all rather than as the service's account, or whether to ask for an encrypted connection. These settings should be stored with the definition and survive saving and loading. Separately, a template's history needs a heading for its item column when the template's results are collections of per-item results, and no such column when results are single.

Today DirectoryServiceModel keeps Path, UserName and Pswd, and writes them in that order in SerializeOut, with the password encrypted, and reads them back the same way. The caller has to build everything else itself: the server, the domain prefix on the user, and the choice of binding mode. I add Host, Domain, Authenticate and Encrypt as plain settings. I write them after the password, strings first and then the two booleans, and read them in exactly that order. Because the stream gains fields, definitions saved before this change probably can't be read as they are. I still need to check how this project versions its serialized models.

I also add two derived values so that callers stop rebuilding them. ConnectionString returns Path unchanged when it already starts with "LDAP://", compared case-insensitively. Otherwise it prefixes "LDAP://" plus Host and a slash, or just "LDAP://" when Host is empty, and a null Path becomes empty. This lets a user paste a full LDAP path or give only a distinguished name. FQUserName joins Domain and UserName with a backslash. It leaves the user as typed when either value is empty, or when the name already contains a backslash or an @, so that a user already written with its domain, such as DOMAIN\user or user@domain, doesn't get a second domain.

For the history heading, the template can tell whether its results are collections by creating a result model for TypeModel.ResultType with SResultModel.Create and testing it against IResultModelCollection. When it is one, the heading is Resources.KEY, otherwise null. A missing TypeModel gives null. Create may throw NotSupportedException for result types it doesn't build, so I catch that and return null rather than break the history view. Asking the result model itself avoids keeping a second list of collection types next to the templates.

Tests should round-trip a DirectoryServiceModel with all the new fields set and with empty ones. They should check ConnectionString for a full LDAP path, for a bare path with a host, for a bare path without a host, and for a null path. They should check FQUserName for an empty domain, for an empty user, and for users that contain \ or @. They should also check that CollectionKey is null without a type model and Resources.KEY for a collection result type.